The SQL data providers in TELTELIN.CapaDatos.ProviderSql use cryptic one- or two-letter local names, such as "c" for the query text and "lo" for returned entities or lists. These names make the data-access code harder to read and review. The goal is descriptive Spanish local names used consistently across the providers, with no change to queries, parameters or returned data.

In the currency provider, both the single-record lookup by IDMONEDA and the method that reads all rows from TBAMONEDA declare a local "c" that holds the SELECT text and is passed to the SqlCommand constructor. The same pattern repeats in the providers for TBAMOTOR, TBAMODIFICADOR, TBANOSERIE and TBAMODIFICADORGRUPO. The Year provider uses "lo" for both a single Year and a List<Year>. Nothing is broken; the names just say nothing. I am renaming "c" to "consulta" because it is a query. For Year I use "anio" for the entity and "lista" for the collection, so one vague name no longer covers two different types.

This is a rename only. I keep the SQL strings exactly as they are, including the trailing space in the TBAMONEDA GetAll query. The parameter names such as @IDMONEDA, the AddWithValue calls, connection handling and reader loops also stay unchanged. I am not restructuring, for example by inlining the string or adding using blocks for the command, so the change stays easy to review. Other providers with the same habit probably need the same rename, and I should check them. No new test is needed beyond existing ones still passing and Get/GetAll returning the same rows.